When verifying AWS credentials against Network Firewall, the check creates temporary rule groups to test each permission. If the credential turns out to lack a later permission, such as creating a stateless group, updating either group, or deleting the stateful group, the check returns a "BadRequest" result but leaves the temporary rule groups behind in the customer's account. These orphaned groups pile up with every failed verification and clutter the account. On these failure paths the check should remove whatever temporary rule groups it created before reporting the failure, and the reported result should stay the same.

VerifyAwsCredentialAsync probes permissions by performing real operations with awsNetworkFirewallClient against a rule group named tmpRuleGroupName. It creates a stateful group, creates a stateless group, updates both, and deletes them. Each step sits in its own try/catch. When a step fails for lack of permission, the catch logs a warning and immediately returns a ServiceResponse<bool> with ResponseStatus.BadRequest. That early return is the problem. By the time the stateless create, the stateful or stateless update, or the stateful delete fails, at least one temporary group already exists, and nothing removes it.

The fix is cleanup on those four paths before returning. The catches that fail differ in what exists at that moment. After a failed stateless create, probably only the stateful group exists. After a failed update, both probably exist. After a failed stateful delete, both are still there. Rather than tailor the cleanup to each path, I'll write one private helper. It attempts DeleteRuleGroupRequest for both RuleGroupType.STATEFUL and RuleGroupType.STATELESS using the same name. Trying a type that was never created just produces an error, and that is acceptable as long as the helper absorbs it. This keeps each call site to a single awaited line and avoids a second place where the creation order has to be tracked.

The helper must never change the outcome of the verification. Each delete gets its own try/catch around Exception, so a failure deleting the stateful group doesn't stop the attempt on the stateless one. Every failure is logged with _logger.LogWarning and includes the rule group name and message. Nothing is rethrown, so the existing BadRequest response and its message text go back to the caller exactly as before. The helper is awaited before the return so the cleanup actually finishes within the request. I'll type its parameter as AmazonNetworkFirewallClient to match the variable already in use.

One edge case is that the credential being verified may itself lack delete permission. On the path where deleting the stateful group is what failed, the helper's stateful delete will almost certainly fail again. The stateless delete may still succeed. The warning log at least records which group was left behind, which is the best the check can do with the permissions it was given. Another edge case is that the two deletes run back to back. If the service rejects a delete while the group is still settling from a previous operation, that also just ends up as a logged warning.

No other call sites need changing. The paths that succeed already delete the groups as part of the normal flow. The catch that fails on the very first create probably has nothing to clean up, so I'm leaving it alone. The outer catch that returns BackendError is untouched.

A test should drive each of the four failure paths by making the corresponding operation throw a permission error. It should then assert that the response is still BadRequest with the same message, and that delete was attempted for both rule group types with tmpRuleGroupName. A second case should make both cleanup deletes throw and confirm the BadRequest result is unchanged and no exception escapes. Because the helper takes the concrete client type, stubbing it may take some setup work in the tests.